When a system profile's agent information is invalid, processing it still tries to execute the agent record, and building the results can crash when services, devices or software were never processed. An invalid profile should fail cleanly, and the result should include only the statistics that actually exist.

Today the code builds an AgentInfo from the profile XML and calls Execute on the connection without checking whether the object is valid. A profile that did not parse properly still hits the database, and failure only surfaces if Execute itself returns false. Separately, the stats section unconditionally calls GetStat on services, devices and software. If processing stopped early, for example after FailedNode, those fields are probably still null, and building the result throws instead of reporting the failure. I am not sure which callers reach the stats code without them set, so that still needs a look.

I'll check ai.Valid before Execute and rely on short-circuit evaluation, so an invalid agent goes straight to FailedNode without touching the connection. In the stats section I'll guard each of the three with a null check rather than requiring them to exist. ai.GetStat remains unconditional, since ai is always assigned before that point. Tests should cover an invalid profile returning the failed node without calling Execute, and a result built with all components missing that has no exception and only the agent stats.